In the header-parsing code of the bXML reader, the local variable that holds the result of looking up the bXML Header element is named `bxml`. That name suggests the document root rather than the Header node. Every credential lookup for To, From and Sender, and the MessageInfo lookup, is made relative to it, so the name misleads anyone comparing this branch with the else branch, where MessageInfo sits directly under bXML. Rename the variable so it clearly names the Header element. Behaviour must not change at all.

The method fetches `Element("bXML", "Header")` into a local called `bxml`. If that is non-null, it fills a `BXmlMessageHeader` from the To, From and Sender Credentials blocks: the Domain attribute, the Identity element, and an optional Password. It then looks up MessageInfo beneath the same element. The comment above it says MessageInfo is read under Header in this branch but directly under bXML in the else branch. With the variable called `bxml`, a reader skimming those calls would think they all resolve from the bXML root. That is exactly the distinction the comment warns about. The cause is naming only, and the fix is naming only.

I am renaming the local to `headerElement`. I considered `header`, but that name is already taken by the `BXmlMessageHeader` being built in the same scope. I considered leaving the name and adding a comment, but a comment would repeat what a correct name already says, and the misleading identifier would still appear on every line that uses it. Restructuring the lookups, for example caching the three Credentials elements, would also tidy things. It would change the shape of the code, though, and mix a refactor into what should be a pure rename. So I am holding to a rename of every use within this block: the null check, the nine credential expressions and the MessageInfo lookup.

Nothing about edge cases changes. A missing To, From or Sender Credentials block, a missing Domain attribute or a missing Identity still throws NullReferenceException, as the existing comment documents. Password still falls back to `string.Empty`. I should make sure no reference to the old name remains in this branch. The else branch probably has its own lookups. It needs a look to confirm it does not reuse a variable named `bxml` from an outer scope, in which case the old name would still be in use there and stay valid.

Since behaviour is identical, no new test is strictly required, but existing parsing tests should pass unchanged. A useful check is a round trip through the two shapes CreateHeader writes. The first has a Header with credentials and MessageInfo nested inside it. The second has no Header, with MessageInfo directly under bXML. The test should assert that the To, From and Sender domain, identity and password fields, and DocumentType, come out the same as before.